The chapter reward calculation uses misleading variable names. The value called "exp" actually holds the sum of enemy levels, and the experience the player earns sits under an unclear name. This makes the code easy to misread and misuse. The names should reflect what each value holds. Rewards, experience gained and the displayed text must stay exactly the same.

Right now the loop over `fightersInt` builds two totals with swapped-looking names. `amountExp` adds each `role.level`, so it is the level sum. `amountXD` adds `role.level * WORDS.Exp_get_per_level`, so it is the experience. The level sum goes to `UtilityFunc.PrizeIDByEnemyData` with `maxLevel`. The experience goes into the "经验 +" string and into `UtilityFunc.AddPlayerExp`. The comment above already describes this split: levels 5 and 7 give 72 experience, and the prize uses the level sum 12 and the highest level 7. Only the names disagree with it, and someone could easily pass the wrong total to the wrong call.

I'll rename purely. The level sum becomes `allLevel` and the experience takes over `amountExp`, which is what the name suggests. Because `amountExp` is reused with a new meaning, I have to update every reference together: the accumulation, the prize call, the string and the `AddPlayerExp` call. Otherwise a level sum would silently turn into experience. `maxLevel` and `amountWXD` stay as they are. A check should confirm that for a given fighter group, the prize ID, the experience text and the experience added are the same before and after the rename.